Several validators and the image materializer each carry their own private copy of the same logic. The semantic-version regex is pasted into more than one manifest validator, and the size-plus-SHA-256 file check sits privately in the materializer. We want one shared implementation for each, used everywhere, so the rules can't quietly drift apart and a fix only has to be made once.

In the materializer, `FileMatchesAsync` first checks that the destination exists and that its length equals `artifact.Size`. It then streams the file through `SHA256.HashDataAsync` and compares the result using `HashMatches`. The check is private, so any other place that needs to verify a downloaded or cached file has to write it again. The same thing has already happened with the version regex, which is duplicated in `GptSlotManifestValidator` and `GptFactoryManifestValidator`. A shared `GalvirenSemanticVersion` now exists for that, and the two validators move to it. For the file check, I'm switching the early-exit path to `FileHashVerifier.VerifyAsync(...)` and reading its `.Valid`. Then I delete `FileMatchesAsync`.

`HashMatches` and the in-memory read helper remain, because other code in this class still uses them. It probably needs checking whether `BufferSize` is still used anywhere. The shared verifier has to keep the existing behaviour: a missing file or a size mismatch returns invalid without being hashed, and cancellation is honoured. Tests should cover those cases: missing file, wrong length, right length but wrong hash, and a match, which leads to the full-progress report and the early return. Hash comparison should stay case-insensitive, as `HashMatches` does today.